Some local variables in the drawing and editor wrapper methods have cryptic names. One is `st`, which holds whether `propagaTecnica` succeeded. Two others are `sbyte_ptr`, which hold the native category name or enumerated value. A reader cannot tell what they mean without tracing the calls. They should have names that describe their content, so the code is easier to maintain. Behaviour must stay exactly the same.

In `dibuja`, the boolean `st` takes the result of `mDibujo->propagaTecnica(pantalla) == true` when the drawing is not null. Otherwise it stays false. It is then passed to `mEditor->compruebaSistemasLocales`. Its name says nothing about that, so I rename it `tecnica` to match the call it comes from. The comment above the assignment names the variable, so it has to change too, or it will point to a name that no longer exists. In the two editor methods, the pointer returned by `nombreCategoria` and by `valorEnumerado` is called `sbyte_ptr`. That only repeats its type. I rename them `nombreNativo` and `valorNativo`, because each feeds the out parameter of the same name, `nombre` or `valor`, through `new string(...)`.

This is purely a rename of locals. No signatures, out parameters or call order change, so callers are unaffected. I am not renaming the methods or their parameters. That would spread into callers and go beyond the goal of making these bodies readable. Since nothing observable changes, it is enough that the project compiles and that existing tests still pass. Those tests should check the returned category names, enumerated values and the drawing path.